Three faults in the read and write routines give callers wrong or surprising results. In a multi-value read, if the first entry has code 82 or 83, the overall return value is never reset before the real reads, so it can carry a stale result. Two of the multi-value read paths reduce a value to 0 or 1 whenever bitNr is set, even when the caller asks for no bit mask, unlike ReadSingle. A bit-wise write zeroes bitNr in the caller's array and never restores it. It also keeps going when the read of the current word fails. All of these should behave consistently and fail cleanly.

In the multi-value read loop, entries with code 82 or 83 are skipped with `continue`, and `retVal` is reset to 0 only when `q == 0`. If entry 0 is one of the skipped codes, the reset never happens. `retVal` then keeps whatever it held before the loop, and later reads may build on that stale value. The reset really belongs to "the first entry actually read", not "index 0". I'll track that with a local flag that is true until the first non-skipped entry resets `retVal`. I prefer this to hunting for the first valid index up front, because it keeps the loop in a single pass. The same `i == 0` pattern exists in another implementation's read loop around `ret2`, and it needs the same treatment so the two stay in step. `retValues` at skipped positions is still left untouched, and the comment should say only that.

Two other read paths each end with a block that reduces the value to 0 or 1 whenever `r[q].bitNr > 0`. One of them even carries a comment admitting that, unlike ReadSingle, it ignores `bNoBitMask`. A caller asking for the raw word gets a single bit instead. Each condition should also require `!bNoBitMask`, matching ReadSingle, and the comment should be rewritten to describe the consistent behaviour.

The write path matters most, because it depends on that flag. For a bit write, it copies `w[0].bitNr` and zeroes it on the caller's array. It then calls ReadData with `bNoBitMask` true to fetch the plain word, ORs the shifted bit into it, and builds the outgoing string from `w[0].bitNr`, which is 0. The field is never put back, so the caller's structure is silently changed. A second write through the same array would probably no longer be treated as a bit write at all. I'll save the original bitNr at the start. I'll restore it right after `tMsgOut` is composed, so the outgoing message still carries bit 0 as intended while the caller sees no change. Restoring before composing would put the real bit number into the message, which is not what the protocol line expects here.

The failure case is also unhandled today. If ReadData returns non-zero, the OR is skipped, `wTmp` stays the caller's raw value, and the message probably still goes out with bit 0. That risks overwriting the whole word. On a read error I'll restore bitNr and return `dllret` immediately, without sending anything. The read-only check returning 1112 happens before bitNr is touched, so it needs no restore. For non-bit writes the restore just writes back the same value.

Tests should cover several cases. A multi-read whose first entry is code 82 should still reset `retVal` at the next real read. A multi-read with bitNr set and `bNoBitMask` true should return the full word, while with it false the value should still collapse to 0 or 1. A bit write should leave `w[0].bitNr` unchanged afterwards. A bit write whose preliminary read fails should return that error code, leave bitNr intact and send no message.